The reinsurer participation editor produces wrong figures in several places. For a coverage, an advance premium is never scaled by the policy's factor for the incidence. After the rate is changed, the dialog keeps only this participation's premium as the net premium, so later percentage calculations shrink it again. The coinsurance commission amount comes out a hundred times too large. After loading, editing either coinsurance field no longer updates the other. Opening a share with zero premium and zero commission or taxes divides zero by zero. Reinsurance cessions should show correct, consistent amounts.

Today `frmEditaParticipacion_Load` sets `_factor` only inside the `if (!EsCobertura)` branch, next to where the reinsurer's security entry is looked up. A coverage therefore keeps `_factor` at whatever it was before, and the advance-premium scaling, which should apply whenever `PrimaAnticipada && !Excepcion`, is skipped for coverages. The factor has nothing to do with the reinsurer lookup. It depends only on the policy's `SOL_SEGURO_POLIZAS_ANTICIPADAS` row for `Incidencia`. So I move the reset to 1 and the lookup to the top of Load, before the coverage/share split. One consequence is that `First` now throws for a coverage too when the policy has no advance row for that incidence. That matches how shares already behave, and I keep the comment saying so.

The second problem is in the code that recomputes after the rate changes. It sets `txtParticipacion.Value = suma` and then assigns `PrimaNeta = prima`, which is this participation's premium. Later calculations take a percentage of `PrimaNeta`, so they end up applying the share twice. Each further change compounds the error. I considered dividing the participation premium back out, but rebuilding the whole premium is cleaner. I compute `PrimaNeta` as `SumaAsegurada * tasa * Prorrateo`, multiplied by `_factor` when the premium is an advance outside an exception. `PrimaNeta` then always means the whole premium at the current rate, which is what the caller passes in to begin with. I still need to check that the per-mil case (`ckbSobreMil`) reaches this point with `tasa` already in the right units. I also need to check that `prima` computed just above uses the same factor, so the two stay consistent.

The coinsurance percentage handler multiplies `porc * prima` and rounds. A percentage of 10 on a premium of 312.5 therefore gives 3125 instead of 31.25. The reverse handler, which turns an amount back into a percentage, should be the inverse of this one. I divide by 100 here and keep the existing early return for when both values are zero.

The commission and tax percentage handlers divide the amount by `txtParticipacionPrima` with no guard. When both the amount and the premium are zero, which is common while the dialog fills empty fields, the result is a NaN that ends up in the percentage editor. I add the same both-zero early return that the coinsurance handler already uses. This does not cover a nonzero amount over a zero premium, which still needs a separate look.

At the end of loading, the handlers are reattached one after another. For `txtComCoaseguro` and `txtPorcComCoaseguro`, though, the code unsubscribes a second time instead of subscribing. The existing comment even describes the result: after load, the two coinsurance fields stop driving each other. The fix is to subscribe both `ValueChanged` handlers, like the lines around them do. Because the percentage handler itself detaches and reattaches `txtComCoaseguro_ValueChanged` around its assignment, reattaching cannot cause a feedback loop from that side. The amount handler probably does the same, and I will confirm it.

Tests should cover the following. A coverage with an advance premium and no exception gets the stored factor. Changing the rate twice leaves `PrimaNeta` equal to the full premium at the final rate, not a reduced one. A 10% coinsurance commission on a 312.5 premium shows 31.25. After load, editing the coinsurance percentage updates the amount and the reverse also works. With zero premium and zero commission or taxes, the percentage fields are left unchanged rather than set to NaN. The sample fire-policy movement with a 25% share is a convenient fixture for these.